The test class and the console driver program each keep their own private helper for fetching the loaded scene's script of a given type. The two copies are identical, so any change to how a script is looked up has to be made twice, and the two can drift apart without anyone noticing. I want a single shared way for the harness code to find a scene's script, with the same meaning the game scripts themselves use. Every existing test and the driver's output should stay exactly as they are.

Right now the test class and the Program class each declare a private static Find<T>() where T : class. Both bodies are identical: they call UnityEngine.Object.FindObjectOfType(typeof(T)) and cast the result with as T. The tests use it to fetch MainMenu, SelectLevel, GamePlay, GameController and SlideUp after loading a scene. The driver uses it to fetch MainMenu, SelectLevel, GamePlay and GameController. Nothing is broken today. The trouble is that one lookup rule exists in two copies, and that rule decides which object every assertion inspects.

The static Scenes class is the natural home for it. Both callers already depend on it: the test class's static constructor calls Scenes.Register(), and Main calls Scenes.Register() before loading MainMenu. Scenes also builds the scenes these lookups search. I will add a public static Find<T>() there with the same constraint and the same body. I will give it a doc comment saying it returns the loaded scene's first script of type T on an active object, the same way the scripts look one up. That comment states the contract the callers depend on.

A generic FindObjectOfType<T>() overload might look tidier, but the existing helper uses the Type-taking form with an as-cast. I will keep that form so the behaviour does not change. Because of the class constraint, a missing object gives null instead of an exception. For example, SlideUp is only present in a level scene. Inside Scenes I will probably write just Object.FindObjectOfType. Whether Object resolves to UnityEngine.Object there, and not System.Object, depends on that file's using directives. I should check that before relying on it. If it is ambiguous, I will qualify it fully.

After that, both private helpers go away and every call site changes to Scenes.Find<...>(). In the tests that covers Level(n)'s return value and the menu and select-level fetches. It also covers the truck lookups in ReverseParking and CrashesAndLose, and the lift in LiftPlatform. The rest are the GamePlay lookups after Restart and NextLevel, including Assert.Same(game, ...) and the chained Scenes.Find<GamePlay>().NextLevel(). In Program it covers the menu, the select screen, the game and the truck. I have to catch every call, because any unqualified Find left behind will no longer compile once the local helper is deleted.

One thing the behaviour depends on is which instance the lookup returns after a scene reload. The restart test asserts NotSame(game, again), and the level-up test asserts that the same GamePlay survives until the engine runs on. That is why the new method must keep the existing body: the engine's notion of the "first active" object must not change. I am only moving this code, so the result should be identical.

No new test is needed. The existing suite already calls Find on every path: menu panels, task choice, parking, crashes, restart, level progression and the lift. If those assertions, including the Same and NotSame identity checks, still pass, the shared method behaves like the old private copies. Running the driver program for a level should also print the same scene, panel and level lines as before.